When one player plays Milling in Line, the front of the noble line is not shuffled on the player's own board, only on the opponent's. Each board also shuffles on its own, so the two lines end up in different orders. The card should shuffle the front of the line the same way on both boards, so the two games stay in sync. The card should also reach the discard pile on the receiving side.

Today PlayAction in MillinginLine sends only the card name and never shuffles. ActionPlayed calls RandomizeRange(0, 4) on receipt using whatever state the receiver's Random is in. The player who plays the card sees no change, and the opponent sees an order that no one else shares. ActionPlayed also never calls SendToDiscard, so the card probably stays out of the discard on the receiving board.

Sending the whole resulting queue order would work but needs parsing and rebuilding. Sending a seed is simpler. I pick a seed with Random.Range, pass it as the message argument, call Random.InitState(seed), then run the same RandomizeRange(0, 4) locally. The receiver parses the seed with int.TryParse, seeds Random the same way and runs the same shuffle. This only works if both boards start from the same front order and RandomizeRange draws the same way on both, which probably still needs checking. Escape and MassConfusion have the same problem and should use the same seed approach.

A test should play the card on one board, pass the message to a fresh peer and check that both lines come out identical.